In the Armory's training menu, hovering the Healer's buy button should open a description box that describes the Healer at the Healer's own cost. The button's label gives that cost as "Buy Healer (N steel)", so the description box should read "Cost: Ns". A player deciding what to train from the description needs that figure to be right. The training test should check this, and it should keep selecting the trained Guard reliably when it reverts the training.

The training test builds a Workshop and an Armory, trains a Guard, and then inspects the output. It confirms that only the Guard gets trained, that the Armory shows "Armory Units:1/3", and that a reverted run gives back a Worker. It never hovers a unit button, so nothing checks the description box's cost line, and that line could show a figure that differs from the button's label without any test failing. I want to pin the Healer's description to the Healer's own price.

I won't hard-code a steel figure, because that would break whenever costs are rebalanced. Instead I'll read N from the button label "Buy Healer\n(N steel)" in the trained output. After the first show I'll add "hover Button6; show" and assert that the output contains "DescriptionBox(Clone)/Cost: " followed by that N and "s". This assumes Button6 is the Healer's button in this menu, which I should confirm. Because the assertion reads the label and the description from the same run, it only checks that the two agree.

The revert step drag-selects the Guard with a box built from its screen position. Right now the box reaches 15 pixels on each side. I'm widening it to 40 so the selection is less likely to miss the unit, which probably depends on how large the Guard appears on screen. The reverted-run assertions stay as they are: no Guard remains, there is one Worker more than in the trained run, and the count reads "Armory Units:0/3".